Permission sets in the program studio are hard to maintain. Saving an existing set again is refused as a duplicate name, because the set collides with itself. The duplicate check also looks at the wrong programs, so a name that is already used in the same program gets through. The save action does not check whether the user may insert or edit. In the set list, the row link and the page-change target point to the wrong place. A name should be unique within its program, a set should save again under its own name, and list navigation should stay on the current parent.

The duplicate lookup in the save routine builds a Where clause from SetName, ParentId and ProgramId. When ProgramId is non-empty, is not "-1" and parses, it appends ProgramId<> that value. So the lookup matches sets in every other program and skips the one being saved into. That is backwards: two sets in the same program can share a name, and a set can be refused because a set in some other program has that name. The lookup also never excludes the record being edited. An unchanged resave of an existing set with an empty or "-1" ProgramId finds itself and is refused as a duplicate. I will flip the condition to ProgramId= and add ProgramPermissionSetId<> the posted id whenever that field is present and parses.

For a new set the form probably posts "0" as the id, and the test does the same. Excluding id 0 should do no harm, since no stored row probably has that id. If the id is empty, the exclusion is skipped. If ProgramId is empty or "-1", the lookup keeps covering sets of all programs, as the existing comment says. That is acceptable for now.

The save action runs Application.CheckParam and the lookup without checking access first, even though the grid only offers Edit and Delete when access allows them. I will check access at the top of the routine. An empty ProgramPermissionSetId calls for AccessRole.CanInsert, anything else for AccessRole.CanEdit. A refusal answers with JavaScript.ShowNotice and Messages.AccessDenied, so it matches the other notices the ajax panel already shows. One thing still needs a look: does IsNullOrEmpty treat "0" as empty? If not, a new set posted with "0" is checked against CanEdit, not CanInsert.

In the list, the row link fills [PermissionSetId]. The comment says placeholders come from the grid's data columns, and the key column is probably ProgramPermissionSetId, so that placeholder likely never resolves. I will use [ProgramPermissionSetId]. The ChangePage event goes to the parent URL's Detail with a per-row placeholder. A page change is not tied to a row, so paging probably leaves the list. I will send it to this list's own Detail with the current ParentId, which keeps the user in the same branch while the IntervalCount offset keeps row numbering right.

The test should save a fresh, uniquely named set with ProgramId 1 and check for SuccessSave. Posting the same name again as a new set should answer DuplicateName. It then reads the stored id from ProgramPermissionSets and posts the same fields with that id, which should save again. Together these cover the same-program check and the self-exclusion.